After the add-weight layer is closed, it keeps reacting to changes on the shared page model. Picking a different person elsewhere can make a stale layer check its entry again and raise a dialog. A closed layer should stop reacting to those changes.

The constructor of layerAddWeight subscribes Pagemodel_Instance_PropertyChanged to the shared Pagemodel_Holder.Pagemodel_Layer_Add_Weight_Instance and never unsubscribes. Because the page model outlives the page, every new layerAddWeight adds one more subscriber. A closed layer stays alive through that event and still runs its handler when something like the selected person changes. That handler probably validates the entry and shows a dialog. Detaching in a finalizer or Dispose would not help, because the subscription itself keeps the page reachable.

I'll move the subscription into OnAppearing and remove it in OnDisappearing. The handler is then live only while the layer is on screen, and reopening the layer doesn't stack subscribers. The BindingContext assignment stays in the constructor. A test should open the layer, type a non-numeric value such as "abc", dismiss the dialog, go back, then pick the person in "picker 1" and assert that no dialog appears after that pick.